When a dictionary's pronunciation entry has a name that includes folder parts, such as "../outside.wav", the audio file gets written outside the temporary folder. Playing it also looks outside that folder. Pronunciation audio should always be written to, and played from, inside the temporary folder, whatever name the dictionary supplies.

Right now `WriteTemporary` builds its target by concatenating `MbeSettings.TemporaryDir` with `multimedia.MultimediaName`. `PlayAudio` does the same with the incoming `fileName`. Both names come from the dictionary data, so a relative part like "../" carries the write and the `SoundPlayer` lookup into whatever folder that resolves to. The fix is to keep only the last component of the name in both places, using `Path.GetFileName`. That strips any directories and leaves "outside.wav". I prefer this to rejecting names that contain separators, because the entry should still play. It also avoids canonicalising and comparing full paths, which is more code for the same result.

The two sites have to agree, or the player would look for a file that was never written there. A name with no folder parts passes through unchanged. The test should write a small pronunciation file whose entry is named "../outside.wav" and call `AppHtmlParser.PronunciationPlay` with it. It then asserts that nothing appears at the "../" location and that "outside.wav" exists inside the temporary folder.